When a download request fails with an error HTTP status, DownloadFileAsync still writes the error body to the destination file and reports no failure. Later runs treat that leftover file as an already-downloaded file. Failed downloads should raise an error and leave no file behind.

Right now DownloadFileAsync calls GetAsync and, without looking at the status code, creates destPath and copies the response content into it. A 404 or 500 therefore yields a file holding an error page or nothing, and the method returns as if it had succeeded. Probably the caller creates an empty temporary file at destPath beforehand. The code comment I'm writing notes that such an empty temp file gets treated as downloaded the next time.

I'll check IsSuccessStatusCode before creating the stream. On failure I'll delete destPath, then call EnsureSuccessStatusCode so the HttpRequestException reaches the caller. Doing the delete first matters, because throwing alone would leave the placeholder in place. File.Delete does not throw when the file is missing, so that case is fine. Network exceptions from GetAsync skip the cleanup, and that probably needs a separate look. Callers now see an exception where they used to see silent success, so I still need to check how they handle it. A test should serve a 404 and assert two things: the method throws, and destPath no longer exists.